The caption normalization helper in CaptionBuilder is named F. That single letter says nothing about what it does, so anyone reading the clamping code has to jump to its definition to understand each call. Please give it a name that states its behaviour: replace non-finite values with a fallback. Nothing the code does should change. This is part of a wider cleanup of unclear local and helper names.

In CaptionBuilder, the private helper F(value, fallback) returns the fallback when the value is NaN or infinite and otherwise returns the value unchanged. The normalization code calls it on five numeric fields before clamping: Start, End, X, Y and Size. Because the name carries no meaning, lines like Math.Clamp(F(c.Start, 0), 0, t - HalfUnit) are harder to read than they need to be. The comment above them talks about non-finite values falling back, but nothing in the call itself ties back to that. I'll rename it FiniteOr, which reads naturally at the call sites ("finite, or 0.5") and matches its doc comment.

The method is private, so the rename only touches this class. The definition and each of its call sites change in step. The arguments, the clamp bounds, and the size range still keyed on the unclamped c.Kind all stay exactly as they are. I'm keeping the doc comment because it already describes the behaviour accurately. I prefer a plain rename here over inlining double.IsFinite checks at each call site: five nearly identical ternaries would add clutter for no gain. No behaviour changes, so existing tests on caption normalization, such as the Start 9.8 with total 10 example, should pass untouched. It is still worth checking that nothing else refers to F by name.